The comment above the full-text filter in the policies query says a keyword branch matches only when the lowercased search text ends a label. The search actually matches text anywhere in a label, so the comment misleads anyone reasoning about which rows come back.

The comment before the AV124Polizasds_1_filterfulltext branch says the pattern is '%' followed by the search text. That would mean a keyword matches only as a suffix, which is why its example uses "ente" against 'vigente'. The keyword branches further down build the pattern with a trailing '%' as well, so it is a contains match. That means a middle fragment such as "ent" also selects rows with PPolizaEstado = 1. The code is right and the description is wrong, so I'm correcting the comment rather than the query.

I'll reword it to describe '%', then the text, then a trailing '%'. I'll also change the example to a fragment that works only under contains matching, so the difference is plain. The note about numeric columns being converted to fixed-width char, where "2.50" hits 12.50, already describes a contains match and stays. A test that searches a mid-label fragment and expects the matching state's rows would lock this behaviour in.